Scan and Export should pick up a new file that joins an existing genre, rebuild that genre's menus, and re-enable the menu items afterwards. The export test needs a real tagged file from the scan helpers. Retitling a file right after a scan can fail because the file is still held open.

The scan tests create tagged tones with Son, but it is private to ScanTests. The export test now has to drop a real file of an existing genre ("Rock") into a music folder and run Scan and Export, so Son must be reachable from that class. Making it internal is enough and keeps it inside the test assembly. Retitre opens the file with TagLib.File.Create to change its title. The scan's ID3v2 reading leaves the file open until its stream is collected, so that write can be refused.

The reading code still needs a look. For now I force a GC.Collect followed by GC.WaitForPendingFinalizers before opening the file, so finalizers release the handle and the helper no longer depends on when collection happens. The export test should check that the Rock genre's All.pls lists the new file and that the scan, export and Scan and Export menu items come back enabled.